Every item type that the lists display names its icon, background, caption and two price getters differently. Examples are GetMenuDescription/GetIconLayer, GetCaption/GetDefinitivePrice and GetName/GetDescriptionValue. Item lists therefore cannot ask any entry for these values in one uniform way. All list entries, including save slots, should answer the same five questions under the same names.

IMenuProvider is going to declare the five members that item lists read for every entry: icon, icon background, text, sell value and price. The save slot struct already has GetIcon and GetIconBackground, which return null. Its text getter is called GetMenuDescription, though. It returns the save data's prefix when the slot is Occupied and otherwise falls back to DefaultTitle. Its two int getters, GetIconLayer and GetBackgroundLayer, both return 0. Under the new interface this struct would not compile, because it lacks the required names.

I rename the text getter and keep its body unchanged. A save slot has nothing to sell or buy, so GetSellValue and GetPrice return 0, which is the same zero the old layer getters gave. The same five-name mapping applies to the other entry types, such as the shop items, ResetGameEntry and StatItem. Any remaining caller of GetMenuDescription still needs a look. A test should confirm that an occupied slot returns its prefix, that other slots return DefaultTitle, and that both prices are 0.